When a battle is resumed, its enemy intro panel gets filled and shown under the fade's Panel, but nothing hides it after the next fade in. It stays on screen. Any panel the game's code shows there should clear when the fade in ends, as a chosen loading panel does.

HideLoadingPanels currently calls SetLoadingPanel with an empty string. That probably only switches off the panel chosen by tag. It then turns off each KIND child under Panel/Loading_Scenario, which covers what DaydraFader shows. Any other child of Panel that the game's code activated directly is never touched. One example is a battle's enemy intro that a resumed battle fills. So that panel survives the fade in. Rather than hunting down each caller and adding a matching hide, I'll deactivate every direct child of Panel when the loading panels are hidden. This covers panels added later too. I skip Loading_Scenario itself and only clear its KIND children as before. Deactivating the container would probably stop DaydraFader's next activation of a KIND child from being visible.

The class summary needs updating so it describes this broader behaviour. A test should show a directly activated panel such as the enemy intro, hide it after the fade in, and confirm that Loading_Scenario stays active while its KIND children end up off.